The follow-up list form builds its file paths with Windows backslashes: the export folder and its Export_Excel.xlsx and Export_Pdf.pdf files, the legend image embedded in the PDF, and the error log under erreurs. On a platform where backslash is not a directory separator, these paths point to the wrong place. Exports land in oddly named files, cleanup on close misses them, the legend fails to load, and error logs are not written where expected. These paths should work on any platform and still work on Windows, like the other list forms.

Today `SUIVIS_Lister` joins `My.Application.Info.DirectoryPath` with "\export\..." in three places. Both close handlers, `FermerToolStripMenuItem_Click` and `bt_lister_offres_fermer_Click`, use it to check for and delete Export_Excel.xlsx and Export_Pdf.pdf. The PDF export uses it to build `SaveFilePath`, and it creates that folder if it does not exist. The export also loads the legend through `iTextSharp.text.Image.GetInstance("images\code_couleur_legende.jpg")`, and the error handler writes "erreurs\log_Lister_Suivis_02.txt" with `FileOpen` in `OpenMode.Output`. The legend and log paths are relative to the current directory, not the application folder, as the existing comment says.

The cause is the hard-coded backslash. Windows treats "\" as a separator, but a Unix-style runtime treats it as an ordinary file-name character. There, "…\export\Export_Pdf.pdf" is a single file name inside the application folder's parent directory, not a file inside an export subfolder. `Directory.CreateDirectory` on `SaveFilePath` would likewise create one oddly named directory. The forward slash is accepted as a separator by System.IO on Windows and on other platforms, so it fixes both cases.

I am writing "/" directly in the string literals instead of moving to `Path.Combine` or `Path.DirectorySeparatorChar`. The literal form keeps each line the same shape, so the two close handlers stay easy to compare; the comment warns they must stay in sync. It also matches what I am doing in `OFFRES_Lister` and `SOCIETES_Lister`, which use the same export and log paths. A switch to `Path.Combine` would be a larger refactor across every form with no gain on the platforms that matter here.

Edge cases. `SaveFilePath` keeps its trailing separator, now "/export/". `Directory.Exists` and `CreateDirectory` accept that, and anything appended to it later still produces a valid path. I should check that each place concatenating onto `SaveFilePath` adds only a bare file name and no leading backslash. `Image.GetInstance` takes either a URL or a file name; a relative "images/…" string should resolve as a file against the current directory. The relative-directory behaviour stays as it is, and I am not changing it here. `FileOpen` with "erreurs/…" also stays relative and still truncates on each write. The remaining risk is that the erreurs or images folder is missing from the current directory, but that is no different from today.

This is not confined to this file. The same pattern appears in `OFFRES_Lister`: the export folder, the legend, the numbered log files, the Rond_*.png grid images and both close handlers. It also appears in `SOCIETES_Lister`'s log and close handler, so I am updating those together. Other relative resource paths in these forms, such as the sound files passed to `My.Computer.Audio.Play`, still need a look before I can call the sweep complete. A project-wide search for "\export\", "\images\", "erreurs\" and "sons\" is the quickest check.

A test should run the PDF export with no export folder present. It should confirm that a real export subdirectory is created under the application folder and that the PDF lands inside it with the legend image included. Closing the form through either the menu item or the button should delete both Export_Excel.xlsx and Export_Pdf.pdf from that subfolder. Forcing an error in the export should produce erreurs/log_Lister_Suivis_02.txt under the current directory. Each check should pass on Windows as well as on a non-Windows runtime.